String arrays used to build SQL text are allocated through a `StringArrayFactory.Create` helper. Plain array creation would say the same thing more directly. These call sites should create the arrays inline, across the codebase, so the SQL-building code is easier to read. Behaviour must not change.

Right now `GetUpdateCustomerImage` and the method that builds `eid` from `strWhere` both get their arrays from `StringArrayFactory.Create(IntConstants.Get(...))`. They then fill fixed slots and probably join the pieces with `string.Concat`. The same pattern appears in many other data-access classes under `DBUtility.WEBEditionName` and `DBUtility.PhoneInterface`, including ones that go through `Holders.`. The helper only hides a plain array allocation. I'll replace each call with `new string[IntConstants.Get(n)]` and pass exactly the same size argument, so lengths and slot indices stay the same.

I'm assuming `Create` returns a fresh array of that length with all elements null. I need to confirm that in the helper's body before I rely on it. Once every call site is converted, I'll search the project for leftover uses and then decide whether to remove the factory. A test should check that the SQL strings these methods produce are unchanged for a sample `id` and `nameORcode`.